This file refers to System.Drawing.Color under two different aliases, Ansi and Unicolor, sometimes in the same expression. The names suggest two distinct colour systems, ANSI against Unicode colours, but both are the same type. Readers of the ThemeData constructor and the default colour table are misled, and it is unclear which name new code should use. The file should refer to the colour type by one clear, honest name throughout. The public constructor signature and every default colour value must stay exactly as they are today.

At the top of the file there are two using aliases, Ansi and Unicolor, and both resolve to System.Drawing.Color. The ThemeData constructor takes a Unicolor[] for its colours. The default colour table is declared as Unicolor[] DefaultColors, and its entries are written as Ansi.Black, Ansi.Teal, Ansi.FromArgb(192, 0, 0) and so on. The type is declared with one alias and filled using the other. The compiler treats all of it as the same type, so nothing is broken at runtime. The cost is to readers: the two names suggest a split between two colour systems that the code does not have.

The cleanest fix is one alias, called Color, pointing at System.Drawing.Color. Every use of either old alias in this file moves to it. I am choosing an alias over importing all of System.Drawing because it brings in exactly one name. A full namespace import would also pull in types like Pen and Point, which could collide with names the project already uses; that is likely given a PenStyles type, though I would have to check. I am also not switching to the fully qualified name everywhere. The default table has 165 entries, and spelling System.Drawing.Color on each one would bury the values.

Because aliases are file-scoped, this is a local change. The constructor's public signature does not change in meaning: it takes System.Drawing.Color[] both before and after. Callers in other files should compile unchanged, since they never saw either alias.

There are two name-resolution risks with the alias Color that I need to check. First, lookup inside namespace QuadeVex searches that namespace's own members before the compilation unit's using aliases. If the project declares its own Color type in QuadeVex, that type would silently win over the alias. Second, if ThemeData has a member named Color of type Color, the usual Color Color rule applies: member access on Color.Black still binds to the type, but it is worth confirming that no such member exists. The file also already has using QuadeVex, and I need to make sure nothing brought in by it is named Color either.

The default table must keep its values exactly, entry by entry. The comment there says the Init method of ThemeData depends on colour arrays being at least 165 long. The later comment says the first 29 colours carry pen styles. Both depend on order and count, not on the alias, so I only touch the type names, not the table's layout or its index comments. The FromArgb entries at indices 49, 50 and 66 need particular care, because they are the only ones not using named colours.

A test should compare the default colour array against an expected list. It should check that the length is still 165, that index 49 and 50 are ARGB (192, 0, 0), that index 66 is (208, 208, 208), and that index 164 is Cyan. It should also build a ThemeData through the constructor with a plain System.Drawing.Color array and a matching PenStyles array. That confirms callers outside the file still compile and that the pens and plain colours are split the same way as before.